The list of numeric field names ("folio", "total", the "Nom …" fields) is written inline inside the single-document UpdateTerms loop. This duplicates the names that the batch UpdateTerms handles in its switch. The list should be defined once and named, so the two overloads cannot drift apart. Behaviour should stay the same.

Right now the single-document path in IndexTermDAO loads a document and finds the fields whose name appears in an inline array: "folio", "total", "Nom SubTotal", "Nom Descuento", "Nom Retencion", "Nom Periodo", "Nom Ejercicio", "Nom NetoRecibo". It removes each of those fields and adds it back as a NumericField. The comment says this mirrors the batch overload. The array also gets rebuilt for every field the Where lambda tests. The real cost is upkeep: if a numeric field is added to the batch switch and not here, the two paths index differently, and nothing catches it.

I'll move the array into a private static readonly field next to METADATA and PREFIX, with a doc comment tying it to the batch switch, and filter on it with Contains. Having the batch switch read from the same array would be the fuller fix. A switch needs constant case labels, though, so for now that link is only the comment. I need to check that the switch's case names match this list exactly. A test should show that a reloaded document comes back with all eight fields as numeric and every other field left as it was.